On the shell design component, picking the two-direction rebar layout ("covered in two directions") from the menu gives the wrong layout, because the menu's position 1 is read as 1 while the enum expects 2. Selecting that entry should give the two-direction layout, and the analysis program should still receive its own code 2 for it.

Today ShellDesign.LayoutOptions has Default = 0 and CoveredInTwoDirections = 2, and the property baker passes (int)d.Layout straight into SetShellDesign. The component's menu lists the options in order, so its second entry yields 1. That value matches no enum member, so probably the layout stays out of the two-direction choice. The test papers over this by setting "Layout" to 2, which no menu selection would produce. I renumber the enum to match the menu order, making CoveredInTwoDirections 1, and translate at the program boundary: the two-direction option sends 2 and anything else sends 0. Keeping the program's numbering in the enum and remapping in the component would put knowledge of the program's codes into the UI layer. The translation belongs where the call is made.

The shell design test should set "Layout" to 1, as a user would through the menu, for both the full and partial designs. It should still check that the program ends up with the two-direction layout and the four covers, scaled as before. I also need to check other code that casts LayoutOptions or relies on the value 2.